The XAML validation test for workflow activities misses one whole class of error. It checks that content and attributes are legal, but an activity that leaves a required argument unbound still passes, even though Windows Workflow rejects it. The test should catch that case and report it.

Right now the element check in this test asserts that the activity type accepts content when the element has any. It then walks the non-namespace attributes and checks each one against the type. No check looks the other way, for properties the type demands that the markup never supplies. Windows Workflow rejects an activity whose argument is marked with RequiredArgumentAttribute and left unbound, so a broken workflow definition passes this test and only fails when it is loaded.

I'll reuse the existing Properties(type) helper and filter on the attribute type's Name rather than a resolved type reference. That matches how the metadata is already inspected, and probably how the other checks here work. A required argument counts as bound in two cases. It can be set as an XML attribute with the same name. Or it can be given as a property element, which I match with a child whose local name ends in "." plus the property name. That match covers the Type.Property element syntax without having to resolve the prefix. The failure message should name both the type and the missing argument. A test should pin down two things: an activity with an unbound required argument fails, and one bound either way passes.